The pattern engine reports errors through an `ErrorLevel` enum on some paths. Other code, such as the create-element executor, goes through the service's `addErrorMessage` instead. We want every error raised while a pattern is checked or run to go through the statement's log, with one consistent severity type. Then all errors reach one place and carry a uniform severity, and the template-value code has to follow that convention.

In `TemplateValue` I have three error paths. The concatenation path and the indexed-argument path both fire when an argument's value is not a string: they log `$error_null_concat` and set the text to null, so no partly filled template comes out. The setter fires when `CanSetValue` rejects the value and logs `$error_bad_set_value`. All three call `GetLog().AddError(ErrorLevel.Error, …)`. The wider effort replaces `ErrorLevel` with `ErrorSeverity` as the severity type for `AddError`. Every caller, including `StatementExecutor` and `PatternExecutor`, is being moved over. If `AddError` no longer takes the old enum, this class stops compiling, so I switch the three calls to `ErrorSeverity.Error` and keep the messages and arguments exactly as they are.

I also make the class `partial`, as `StatementChecker` and `PatternExecutor` are. Probably another part of `TemplateValue` lives elsewhere in the reorganisation, and I need to confirm that no member is defined twice across the parts. The behaviour must stay the same. Tests should pin that a null macro value still produces one `$error_null_concat` error, now at `ErrorSeverity.Error`, and yields a null value rather than partial text. They should also pin that a value rejected by `CanSetValue` logs `$error_bad_set_value` and leaves the first argument unchanged. I still need to grep for any remaining `ErrorLevel` references.